The Math registration popup still reads and writes its state through the old Jalnenix Math config and the MATH_JALNENIX enums, while the rest of the Math code now uses the Babilala config and MATH_BABILALA. The popup should work against the Babilala names, so that opening it records which popup sent the user (the sticker popup for VIP users without Math VIP, or the one for new free Math users) and clicking it reports that same source. Otherwise the popup's view and click analytics break or go missing.

When the popup is set up, the code makes two independent checks. If the user is VIP but not Math VIP, it stores StickerMath as the source on DataManager.Instance.jalnenixMathConfig and logs MathPopupView with that value. If RemindLessonsForFreeUser.IsFreeUserMathNew() is true, it stores StickerMathFree and logs FreeUserMathPopupView. On click, the same two checks send MathPopupClick or FreeUserMathPopupClick with whatever source was stored. The cause of the problem is naming: the Math state now lives on babilalaMathConfig and MATH_BABILALA, but this popup still points at the Jalnenix names. The Babilala side does not yet have the popup source field, the isShowPopupMath flag or the SOURCE_TO_MATH_MHBL enum, so those need to be added there.

I could keep a thin Jalnenix alias that forwards to the Babilala config. That would leave two names for the same state, and BenefitPopupController also touches isShowPopupMath and the channel and parent-gate fields through the Jalnenix names. So I move everything to Babilala. The new source field defaults to NONE, but it lives on the shared DataManager config, so a click that arrives without a preceding view reports whatever value was last stored there, which is "NONE" only if nothing has stored one yet. On UsingFirebaseAnalytic, the four popup events each take the source as a string parameter, and I add a register-result source setter alongside them.

Beyond this file, the Babilala config needs the two fields, MATH_BABILALA needs the source enum, and BenefitPopupController's reads and writes move over too. I still need to search the project for any remaining jalnenix references. A test should check that the view path stores StickerMath or StickerMathFree and logs it under the matching event name, that the click path sends the same string, and that closing the Benefit popup clears isShowPopupMath.